Opening the condition recovery panel in the team edit screen turns on every panel under the canvas, not just the recovery panel. Also, a player with exactly 100 megaphones is refused recovery even though recovery costs 100. Both should behave as users expect.

OpenConditionRecoveryPanel loops over every child Transform of this.canvas and calls SetActive(true) on each one, so every sibling panel pops up along with the recovery panel. An existing comment even notes this. I'll keep the loop but only activate the child whose name is "ConditionRecoveryPanel", and drop the comment. Looking the panel up by name means the GameObject in the scene must carry exactly that name, which I still need to check in the scene. Holding a direct serialized reference would be sturdier, but it needs editor wiring. Matching by name keeps the change local.

The megaphone check uses 100 < myMegaphone, yet the prompt says recovery consumes 100. So a balance of exactly 100 falls to the else branch. Changing it to <= fixes that. Tests should cover a balance of 99 (refused), 100 (prompt shown), and that opening the panel leaves the other canvas children in their current state.